The fencing log tests each re-check things that belong to other features. After opening a view they assert that it is visible and what the header label says. After creating an event they assert `main.CurrentView`. After adding a favourite they assert that the file exists on disk and that it appears in the favourites tree.

When the view switching, the header or the favourites storage changes, many unrelated log tests fail together. That makes the failures noisy and hard to read. Each log test should check only the log behaviour it is named for: grid contents, footers, and column layouts restored from favourites.

Right now the log tests open with a round of shell checks before they reach the grid. The opening test casts `LogView` to a variable that it passes to `Grid` and also uses to assert `log.Visible`, and it asserts that `ultraLabelHead` reads "Fencing View". The sports variant does the same with "Sports View". The new-fencing-event test asserts `ActiveView.Log` on `main.CurrentView`. The favourites test asserts `File.Exists(path)` and looks inside `explorerBarControlLog` for a "Short" node in `TreeViewFavourites`.

None of this is what these tests are for. The navigation test already walks the views and asserts `Head(main)` and `Showing(main)` for each row, so the header and visibility checks here only duplicate it. They also tie the log tests to field names like `ultraLabelHead` and to the explorer bar's internal tree. The journal, opponents and tests suites carry the same kind of checks, and I plan to trim them the same way so the suites stay consistent.

I'm keeping the substance of each test. In the opening test I pass `TestApp.Field<frmLog>(main, "LogView")` straight into `Grid`, since the local variable has no other use. The checks on `TrainingNumber`, `GeneralExercises` and the footer stay. The new-event test still checks the window title and the new grid row. One edge case matters in the favourites test: I still read `path` from `Registry.CurrentUser` under `RegistryKeyLogFencing`. A broken registry write would therefore still break the test, just less directly, and I accept that. I could drop the registry read too, but then the test would need to build the path itself, and reading it back is simpler.

What the log tests should pin down after this is the log behaviour itself. That means the grid's column values and footer totals. It also means that activating a saved favourite really restores the hidden `TrainingNumber` column, and that switching `ultraOptionSet1` shows the sport rows with their notes and sport ids.